When a user or group is removed for AllPreviousObjVersion, any pending changes already queued for the object's latest version are lost: its ACL is reset to the object's current ACL. Earlier pending modifications in the same run should survive, and the removal should apply only to all versions.

Right now the code first sets currentModification.LatestVersion to the pending ACL, or to a clone of the object's current ACL if nothing is pending. Then, for PermissionSetVersion.AllPreviousObjVersion, it overwrites LatestVersion again with a fresh clone of the current ACL. That second assignment throws away anything earlier steps in the same batch put into LatestVersion for this object in currentAcls. The comment even says it discards them, but nothing justifies it, and for this version mode the removal goes through the all-versions ACL anyway.

The fix is to drop the reset. I only call AclHelpers.Delete on LatestVersion when the mode is not AllPreviousObjVersion, and I keep the null-coalescing initialisation as it is. A test should queue a change to the latest-version ACL, then run an AllPreviousObjVersion removal on the same object and check that the queued change is still in LatestVersion. A second check should confirm the non-AllPrevious path still deletes the entry from LatestVersion.